Modal dialogs across galnoRo, such as the box 91 confirmation, the figures entry form, the folder browser and the setup window, are created and shown but never disposed. Their window handles and resources linger after they close. Each dialog should be released as soon as it is dismissed, and its behaviour should stay otherwise unchanged.

In this method, a frmVak91 is shown when data.Vak91_Gebruiken is set. Then a frmData gets dossier and data and is shown, and its result goes into _res. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a form object and its handles for the finalizer. I will wrap each form in a using block. Since _res is still needed after the block for the DialogResult.OK branch, I will declare it before the frmData block and assign it inside. The result is read only after disposal, and that is fine because it is a plain value. I will not go with an explicit Dispose call, because it would be skipped if ShowDialog threw.

The same pattern applies in other places: the FolderBrowserDialog in button1_Click, the setup dialog in controller.Setup, and frmBTW_Info in BtnInfoClick. Other callers of ShowDialog probably need the same look. There is a separate fix in the config controller. Application.Exit does not stop the code, so the method still returns, possibly with a null Config. Environment.Exit(1) ends the process after the message instead. A test should check that a cancelled frmData still skips the OK branch, and that repeated opens do not leak handles.